In the jar counting level, a paper that got a wrong answer stays locked. Pressing it again is ignored even after the child picks a different number. That stops them from trying that paper again with a new answer. A fresh number selection should make the paper clickable again.

Right now OnPaperClick returns early on a DOWN press, while _canClick is set, whenever the target equals _lastClickedPaper. That guard exists so the same mistake isn't charged twice in a row. The problem is that nothing in SelectNumber touches _lastClickedPaper. Once a paper is marked, it keeps rejecting presses even after a new _selectedNumber has been chosen, so a legitimate retry with a different number is swallowed.

The simplest fix is to clear _lastClickedPaper to null inside SelectNumber, next to where _selectedNumber is assigned. A new selection then counts as a new attempt. I'd rather do this than compare the selected number against one stored with the paper, because it adds no extra state. I also want to update the comment in OnPaperClick so it says a new selection clears the lock. Re-selecting the same number also resets the lock, which seems acceptable. I should check whether other paths set _lastClickedPaper, such as a correct answer or a level reset.

A test should cover three things. A wrong answer followed by a repeated click on the same paper is still ignored. Selecting a number and then clicking that paper is processed. A click on a different paper is unaffected either way.